In Pirate Space, the point-defence drone should burn down the Marauder's missiles, but the flat move plane that catches move-order clicks can get in the way of the ships', drones' and missiles' rays. The plane needs to be left out of those rays so point-defence combat works.

Right now the scene setup finds "FreeMovement", the area's flat move plane that CameraClickLookAt2 uses to place a move order's click. It stretches the plane's BoxCollider to 100000 by 0 by 100000 and leaves its layer untouched. The ships', drones' and missiles' rays probably mask out layer 8 as "PlaneSelector". This plane sits on the default layer, so it is not masked out, and those rays can hit it before they reach a missile or ship. That probably matters most for the new point-defence laser aiming at missiles. My fix is to put the plane on layer 8 and name it in the comment. Moving it off the rays' paths or shrinking the collider is not an option, because move clicks need the full plane.

I still need to check that CameraClickLookAt2's click raycast includes layer 8. Otherwise move orders would stop landing. The Pirate Space drone test should show that at least one of the Marauder's missiles loses all its structure and that the drones come home. I would also keep a move-order test passing.